Two local variables in the number-formatting helper have names that say nothing about what they hold. The array from splitting the input on '.' is called `temp`, and the integer used for rounding is called `testing`. Anyone reading the suffix and rounding logic has to trace these back to see what they mean. Please give them descriptive names so the code reads clearly. Formatting output must stay exactly the same.

The formatter splits `input` on '.' into an array named `temp`. Element 0 becomes `number`, the integer part that picks the suffix. Element 1 is the fraction, which is appended only in the branch for numbers under seven digits, truncated to two characters via Substring(0,2) when longer. In the rounding path, a BigInteger named `testing` is built from `number` minus its last digit. It is incremented when that digit is nonzero and `isFloor` is false, then turned back into a string. Both names read like leftovers from experimentation: `temp` hides that it holds the integer and fractional parts, and `testing` hides that it is the rounded value.

I'll rename `temp` to `parts` and `testing` to `rounded`. This is purely a readability change, so every reference has to be updated consistently. For `parts` that means the Length > 1 checks, the Length > 2 checks and the Substring calls in both arms of the under-seven-digit branch, including the `else if` arm taken when `number.Length - 3 > 0` is false. For `rounded` it means the construction, the increment and the ToString. I'm not touching any logic, comparisons or string literals such as the "," and "." separators. I'm also leaving the reused `decimalNumber` variable alone to keep the change small. Neither name should collide with another local, but I'll check the surrounding method for an existing `parts` or `rounded` before renaming.

Behaviour should be unchanged, so any existing tests should pass as they are. If coverage is thin, the useful cases are an input with a fraction longer than two digits, an input whose integer part is three or fewer digits with a fraction, and a large value where rounding up versus `isFloor` changes the result. Those pin the paths I touch.